The calculation panels build and read their number fields and selections through helpers that live in PnlBase. Those helpers are only reachable from panel subclasses, and each panel gets its own FunctionAndHandlerCollection instance. Anything that is not a panel, and any code that also needs result formatting or a lookup of an entry's name by id, cannot reuse them. The field helpers should be available in one shared place that all the calculation controls can use. PnlBase should keep only rows and the ending button.

Today PnlBase holds a per-instance FunctionAndHandlerCollection. It offers Zahl, which creates a right-aligned, 90-wide number TextBox whose KeyPress filter is integer or double. It also offers Auswahl (a combo via ComboValues.Create), Wert (a TryParse in the current culture, 0 when empty or invalid) and Zeige (two decimals, empty for 0). Zahl and Zeige are instance members because they touch the handler. This panel for parallel cables calls them as this.Zahl, this.Zeige and the inherited Wert.

I'm moving these into an internal static class, Felder, in the same namespace, with one shared handler. None of the helpers holds panel state beyond the handler, and the handler's KeyPress validators and doubleToString seem not to need per-panel state. That is why I choose a static class and not a mixin or a protected base. Felder also gets Ergebnis ("---" for 0) and NameVon for result display. PnlBase then drops the handler and the System.Globalization using and keeps only rows and Schaltflaeche.

In this file the work is mechanical. I qualify Zahl, Zeige and Wert with Felder. The logic stays the same: getValues still collects only values above 0, validateValues still requires the sum of the first four fields to be above 0, and setValues still blanks fields past the stored array length. PnlEingabenKabel and every other subclass need the same qualification, or they won't compile. A test should check that Zeige(0) is empty, that Wert of empty or non-numeric text is 0, and that the fields still reject invalid keystrokes.